The stored-energy percentage in the Level1 loader stats is always computed against the energy required for level 2. The vault slider and several end-game, take-energy and ads dialogs do the same. The child's level count may differ from 2, so these percentages should be measured against the last child level's actual requirement rather than a fixed level.

In the Level1 branch, LoaderWindow computes energyPercent as Game.StoredEnergy divided by GameData.Instance.GetRequiredEnergyCount(2), times 100. The same literal 2 is passed in VaultWindow.UpdateChildSliderValue and in WindowManager's quick end-game, take-energy and ads-offer dialogs. The 2 is an implicit "final child level". If the number of child levels isn't 2, every one of these percentages is wrong, and they only agree because they share the same hardcoded number.

I'll pass GameData._childLevels at each call site so they all read one value from GameData. Adding a local constant in each window would just spread the duplication around again. I'm assuming _childLevels is accessible and holds the last level index. That needs a look, because if it's zero the divisions give infinity or NaN. The comments that mention "2" should be reworded to say "the last child level". A test should check that the percentage uses the requirement for _childLevels, for example that 30 stored out of 120 shows 25%.